In the patient demographics export, the nationality and gender mapping goes through throwaway temporaries with unclear names (tmp, tmp1). This clutters the code and hints at meaning that isn't there. Tidy it up so each mapping reads as one clear step, with exported values left exactly as they are.

Right now, when patEnt.Nationality is not null or whitespace, the code looks the value up with CodingSystems.CountryCodes.FromValue. It puts the result in a local named tmp, then passes that to CS.FromCodedString and assigns it to ret.DemografiskInfo.Nationality. Gender works the same way through CodingSystems.Gender.FromValue, using a second local named tmp1 for ret.DemografiskInfo.Sex. Neither local is read anywhere else, and the numbered names tell a reader nothing.

I'll pass the FromValue call straight into CS.FromCodedString, which drops both locals. I could give them descriptive names instead, but each is used exactly once, so inlining is simpler and reads just as well. The IsNullOrWhiteSpace guards stay as they are. Whatever FromValue returns for an unknown code still reaches FromCodedString unchanged, so the behavior is identical. Existing export tests should keep passing. A test could still pin down that a known nationality and gender map to the same coded values as before.